Tests can only run the program to completion: they feed it a fixed script on standard input and wait for it to exit. Testing the game server needs the program kept running while a test connects over the network and exchanges messages, then shut down afterwards.

Today StartRun.Run builds the ProcessStartInfo, points XDG_CONFIG_HOME at the per-run ConfigHome, starts dotnet on Start.dll, writes the script lines, closes standard input and collects the output and exit code. Because the process is created inside Run under a using, there is no way to get at a live process. A server test would have to copy the whole start-up setup, and then the temp config directory and the working directory could drift apart between the two copies.

So I split the start-up into a Launch(args) method that returns the running Process with its streams still redirected and standard input open. Run then calls Launch and keeps everything it does today. Whoever calls Launch owns the process: they must read stdout and stderr, because redirected pipes that nobody reads can fill up and stall the child, and they must kill and dispose it. The new GameServer class does this. It reads output asynchronously with BeginOutputReadLine and BeginErrorReadLine and picks a free port. Tests should check that the existing Run-based tests still pass, and that a launched server accepts a handshake from a client.